Clicking the button for existing translations crashes when the active Word document is empty or holds only line breaks. It should open the translation editor with an empty source text, not throw, so users don't lose the add-in action on blank documents.

VorhandeneUebersetzungen_Click takes the active document's text and splits it on carriage returns and line feeds with RemoveEmptyEntries. It then assigns Absaetze(0) to Dialog.SourceText without checking anything. If the document has no non-empty paragraphs, the split returns an empty array, and indexing element 0 throws an IndexOutOfRangeException. That exception escapes the click handler.

The smallest fix is to guard that one access: use Absaetze(0) when the array has items and an empty string when it doesn't. I prefer this to returning early, because the user still gets the editor and can type a source text. The loop that follows runs from 1 to Absaetze.Length - 1, so with an empty array it does nothing, and no other changes are needed. Dialog.SourceText does receive "" instead of a real value; how the editor handles that still needs a look. A test should cover an empty document and a document with only line breaks (no exception, empty source, no entries), and also check that a one-paragraph document still works.